With DoubleSpline on, the spline importer treats the mesh vertices as one long track, even though the first half holds waypoints and the second half holds rotations. StartPoint, ReverseTrack and CloseTrack then mix the two halves. Closing the track adds a single point, so the count turns odd and splitting fails. Separately, with a rotated object that has non-uniform scale, the imported points do not line up with the mesh in the scene. Each half should be shifted, reversed and closed on its own, and the world positions should match the object's transform.

GetPoints takes the mesh vertices, turns each into a world position, then applies StartPoint, ReverseTrack and CloseTrack. The conversion rotates each vertex by transform.rotation first and scales it by localScale afterwards. With a uniform scale the order makes no difference. With a non-uniform scale it stretches along world axes instead of local ones, so the points drift away from where the mesh is drawn. Unity scales first, then rotates, then translates. I'll swap the order to match, keeping the position and YAxisOffset additions last.

The DoubleSpline problem comes from every later step working on tPoints.Length as one sequence. The StartPoint bound check lets a value in the rotation half pass. The wrap-around shift moves rotation vertices into the waypoint half. Reversing swaps waypoints with rotations. CloseTrack appends only tPoints[0], which makes the count odd. The existing comment already says 10 points become 11 and the split throws.

I'll compute a segment length `half`: the full length normally, half of it with DoubleSpline. The shift and the reverse then each run once per segment at offset o, for as long as a whole segment fits. The single-spline path behaves exactly as before, since there is one segment covering everything. I could split into two arrays, process each and join them again, but that means more allocation. Looping over offsets keeps the current in-place, clone-based style. CloseTrack builds an array with one extra slot per segment (tPoints.Length / half). It places each original point at i + i / half and writes each segment's first point into the slot after that segment. So 10 points become 12, each half ending with its own start.

For edge cases, StartPoint is now bounded by half, so a value that used to be accepted may now throw. That is correct, because such a value never pointed at a waypoint. With DoubleSpline and fewer than two vertices, half is 0. The StartPoint check fails before any division by half, so the existing reset-and-throw path handles it. An odd vertex count with DoubleSpline is still malformed. The shift and reverse only touch whole segments, and I'm not trying to make that input meaningful here.

The count written back to the inspector value still comes from the final array, so it now includes both closing points. Code that reads waypoints elsewhere probably needs a look. The gizmo drawing that pairs two splines currently starts at index 1 and skips the first pair, and it should start at 0. A test should check that a rotated, non-uniformly scaled object gives the same points as transform.TransformPoint plus YAxisOffset. For a 10-vertex DoubleSpline it should also check three things: StartPoint rotates each half independently, ReverseTrack reverses each half in place, and CloseTrack yields 12 points with indices 5 and 11 equal to indices 0 and 6.